In the Utils code, the loop that builds the concatenated result types and messages from a ResultadoOperacion's sub-results names its loop variable with a truncated, typo-like abbreviation. Readers stumble on it. It should carry a clear, full Spanish name, with behaviour left exactly as it is.

This code walks resultado._lResultados. For every non-null entry it appends that entry's _tipoResultado plus a semicolon to _tipoResultado, and its GetMensajesConcatenados() plus a semicolon to _mensajesConcatenados. The logic is fine. The only problem is the loop variable subResut, which looks like a misspelling and makes the block harder to scan. I am renaming it to subResultado, which matches the Spanish naming around it (ResultadoOperacion, _lResultados). Other spots in Utils are getting the same cleanup, for example idCarpeta, fw and planAccion becoming rutaCarpeta, rutaFichero and rutaEntidad, and a vague region name becoming Constructors.

The name is local to the foreach, so nothing outside the loop body needs to change. I just have to make sure every use inside the body is updated: the null check, the _tipoResultado format argument, and the GetMensajesConcatenados call. No behaviour changes. The null skip, the semicolon separators and the order of concatenation all stay as they are. No new test is needed. If the concatenation is already tested, it should still produce the same strings, including when null sub-results are skipped.